The mesh screen sometimes shows wrong numbers for radio settings read back as hex: the sleep mode (SM), the sleep period (SP), the wake time (ST) and a radio's signal strength (DB). The label for mode, cycle and signal should always show the true value that the radio reports. A sleep period of two hours, for example, should read "Sleep 7195 s", and signal strength should read like "-45 dBm".

When an AT response arrives, each hex value is turned into a number with Val("&H" & value). The result feeds ModeShouldBe (which decides awake or sleep), lblmycycle (SP / 100 and ST / 1000 seconds) and the RSSI text passed to CheckRadioList. Val leans on VB's own "&H" literal rules. As I understand it, a four-digit value of 8000 hex or more comes back negative, so a long sleep period or wake time would show as a negative or wrong number of seconds. It also depends on how the runtime's Val treats the prefix, which may differ from platform to platform. Convert.ToInt32(value, 16) parses the hex text directly and predictably, so I use it in all four places. I am not patching one of them or adding sign fixes.

Each branch already requires value <> "", so an empty reply never reaches the parse. A value that is not hex would now throw where Val quietly gave 0. Registers this wide should still fit in Int32. The tests should drive a status check and expect "Mesh mode: SM 07 (sleep)" and "Sleep 60 s, wake 5 s". They should set a two-hour cycle and read back "Sleep 7195 s". They should also check that an RSSI broadcast shows "-56 dBm" and "-45 dBm" in the message text and the map.